On the client registration form, the profession field can only be typed by hand, so the same profession gets spelled in different ways. Users want to pick from professions already recorded on other clients, so the values stay consistent and are faster to fill in.

The form already drives f_FindGeral for its other lookups. It sets a title, varTabela, varCampoCodigo and varCampoDescricao, opens it modally, reads lblCodigo and then disposes it. The profession button, cmdProfissao, probably has no Click handler yet, so txtProfissao can only be typed into. There is no separate professions table. The list has to come from the clientes table itself, using the Profissao column as both code and description.

Querying clientes directly would give one row per client, repeating each profession. I pass varWhereG with a subquery that keeps only the Min(Id) client for each Profissao and skips empty ones. That gives one row per distinct value without changing the generic finder. I should still check that f_FindGeral appends varWhereG after its own WHERE clause, so the leading "and" fits. A test should cover three things: duplicate and blank professions show once or not at all, choosing one fills txtProfissao, and cancelling leaves the field as it was.